The runtime test methods carry prefixes such as J1_, J3_ and J14_J16_ in front of otherwise descriptive names. Anyone reading the test list or a failure report gets a code that means nothing on its own and has to look it up elsewhere. One test domain and its data key are also named "J7". I want every test to be identified only by the behaviour it checks, so that names read clearly in runner output and stay correct if the grouping behind the codes changes. The assertions themselves should stay exactly as they are.

In this file, the call tests, each [Fact] method starts with a code such as J1_ through J6_, followed by a sentence-like name. Examples are J1_GlobalProcedureRunsOnTheWLangageValuesAndReturnsAsTheType and J5_OperationNotOverriddenRaisesWLangageError200019. Nothing in the test bodies refers to these codes. They are labels that probably map to some grouping of work kept outside the code. Because the descriptive part already says what each test checks, the prefix adds noise and makes the tests look tied to a scheme a reader cannot see.

The fix is to drop the prefix and keep the descriptive tail unchanged, so that each method becomes, for example, GlobalProcedureRunsOnTheWLangageValuesAndReturnsAsTheType or TermVMEndsTheVMAndXThrowVMErrorThrowsItsMessage. I considered renaming the tests more freely or grouping them into nested classes per area. That would touch more lines and churn the names people already recognise. Removing the code is the smallest change that gets rid of the opaque part. I also thought about keeping the codes and writing comments to explain them, but that would keep the problem while documenting it.

Within this file I need to check that stripping the prefix causes no collision. The pairs that shared a code, such as the two J1 tests, the two J3 tests, the two J4 tests and the two J5 tests, already differ in their descriptive part. The names therefore stay unique inside CallTests. The method bodies, including the registration ids such as 101 through 105, the procedure indices and the expected messages, stay as they are. This is purely a rename.

The same cleanup has to happen across the other runtime test files so that the convention is consistent. The loader, assembly and finder tests (J8 to J10) and the type tests (J11, J12) get the same treatment. So do the execution tests (J13 to J17), including the combined J14_J16_ThrowingMethodGivesZeroAndTheErrorCarriesTheException. StartTests uses "J7" as a comment label, as the AppDomain's friendly name and as the key passed to SetData and GetData. Those strings need to change together to a meaningful name such as "StartAndStop", which matches the helper it runs. If only one side of SetData or GetData changed, the assertion would read null and fail. While in that area, a comment on the CDotNetType layout in Module1 describes +0 as "its count". The code writes the count at +4, so the comment should say that +0 holds the CAddRefReleaseNoCheck with the count at +4.

No new test is needed, because the behaviour under test does not change. The check is that the suite still builds, that every renamed test still runs and passes, and that the StartTests domain round-trip still yields "connected, released once, VM access null" under its new key. Afterwards I should search for any remaining "J" plus digit identifiers, for example in test filters or CI configuration, since a filter on an old name would silently select nothing.